The variable holding the reserve workplace in the Macroscop profile-sending code is misspelled as "reserverWp", and the comment next to it repeats the typo. This should be corrected so the name reads naturally and matches the spelling-cleanup being done elsewhere in the codebase.

When transInfo.ReserveWpID is non-zero, the code looks up the matching workplace in _settings.Workplaces with FirstOrDefault. It stores the result in a local named reserverWp. A task then calls SetProfileRequest with a cloned message, or returns null if no workplace matched. The comment above explains that null case using the same misspelled name. The name looks like a typo for "reserve workplace", the same kind of slip as the monthesNames, webclinet and eventsRaws names being fixed in other files. So I am renaming it to reserveWp.

It is a local variable captured by the lambda, so the rename covers only its declaration, the null check and the SetProfileRequest argument inside the task, plus the comment. Nothing outside this method can refer to it. Behaviour stays exactly the same, including the null-means-failed path. No new test is needed beyond the project still compiling and any existing reserve-fallback tests still passing.